Hovering over the figure buttons is meant to show a preview picture of each figure in the large picture box. Two things break this today. Hovering over the first figure button (G1) shows nothing at all, because its preview routine is never called. The previews are also looked up with Windows-only backslash paths under the Grafiken folder, so on a system that uses forward slashes no preview loads. Every one of the thirty figure buttons should show its own preview on hover, wherever the program runs, so users can see a figure before choosing it.

Each figure button has a small routine named GN_MouseMove. It loads GN.jpg from the Grafiken folder under StartupPath with Image.FromFile and puts the result into PictureBox1. For G2 through G30 the routine carries a Handles clause on that button's MouseHover event. Some of those buttons have descriptive names, such as FourParameterButton, FiveParameterButton and CircleCountButton, and the rest are GraphicButtonN. G1_MouseMove has no Handles clause, and its own doc comment says so. Nothing calls it, so hovering over the first button leaves whatever picture was there before.

The first fix is to attach G1_MouseMove to GraphicButton1.MouseHover, the same way the other twenty-nine routines are attached. I will also drop the sentence in the summary that says no Handles clause exists, since it would become false. The routine names say MouseMove while they handle MouseHover. That naming is unclear, but renaming thirty handlers would only add noise here, so I leave the names alone.

The second problem is the path. Every routine builds its path as StartupPath followed by "\Grafiken\GN.jpg". A backslash is a separator only on Windows. Elsewhere the whole string becomes one file name that does not exist, and Image.FromFile throws FileNotFoundException, which nothing here catches. A forward slash is accepted as a separator on Windows too, so changing all thirty literals to "/Grafiken/GN.jpg" works on both kinds of system. Path.Combine would be the more formal choice. But the existing code uses plain string concatenation throughout, and swapping the slash keeps every routine a one-token change that is easy to check by eye. The folder and file names stay exactly as they are, including the case of "Grafiken", which matters on case-sensitive file systems.

Some behaviour stays as it is. Each hover still reads the file from disk again, and still replaces whatever PictureBox1 was showing, including a picture left by a different button or a figure drawn in code. A missing or unreadable file still throws. I am not touching error handling, caching or disposal in this pass, and the comments that describe those behaviours stay correct.

Other parts of the form probably need a look for the same backslash pattern. Any other image or resource lookup built from StartupPath should use the same separator, so behaviour stays consistent. I should also confirm that GraphicButton1 exists under that name in the designer code. Most of the G2–G30 handlers point to GraphicButtonN names, which suggests it does, but the Handles clause will not compile if the control is named differently.

A test should raise MouseHover on every button whose text starts with "G", covering all thirty, and check two things after each hover: PictureBox1.Image is not null, and it is a different object from the image shown before that hover. The second check is what catches G1, since an unwired handler leaves the old image in place. Running this test on a system that uses forward slashes as separators also covers the path fix, because a backslash path would throw there rather than load an image.